The clinch-finish branching compares skillBean.skill_type against bare numbers (5, 4, 2). Nobody can tell which skill kinds trigger the ground finish or the ragdoll path. The checks should use named skill types so the logic reads clearly and stays consistent with the rest of the code.

When the clinch ends, the code closes PageGamePlay and notifies customFightCallbackImpl. It then branches on skillBean.skill_type. Type 5 sends the opponent to GroundFinishedA and this player to GroundFinishedB with "fail". Types 4 and 2 start the ragdoll and put the opponent in AggressorSubmissionFinished. Anything else falls to the else branch. The magic numbers hide intent, and a renumbered type table would silently break this.

I'll swap the literals for the named members of R.SkillType: SubmissionHold, AggresorClinchAttack and Clinch, keeping the misspelling that the existing member uses. I still need to check that these members resolve to exactly 5, 4 and 2, and that comparing them with skill_type compiles without a cast. If it does not, the field type or the constants need a look. Behaviour should not change. A test should confirm that each skill type still reaches the same state transitions, including the fallthrough else branch.